The "Cheerful March" achievement says "Beat 10 Tako Challenge", but its unlock check compares the completed Tako challenge count against a level identifier instead of ten. The list of achievements tied to level progress is also built from almanac and level ID constants instead of achievement indices. Both depend on unrelated values, so achievements can unlock at the wrong time. They should follow their stated rules.

The MarchS condition checks personalManager.TakoChallengeCompleted >= LEVEL1_ID. LEVEL1_ID is a level identifier, and the code also uses it in level >= LEVEL1_ID. It has nothing to do with how many Tako challenges the player has won. Whatever its value is, the threshold follows that constant, not the "10" in the description. The achievement node chain has the same problem. After the level >= LEVEL1_ID guard, it starts with new Node(ALMANAC_ID) and adds ALMANAC_ID + 1, LEVEL1_ID and LEVEL1_ID + 1. The rest of that array is plain achievement numbers (30 to 35, 43). So those first entries are probably meant to be the achievement slots 8, 9, 10 and 11. They only land there if the constants happen to have matching values, and they break if either constant is ever changed.

I'll write the threshold as 10 and the node entries as 8, 9, 10, 11. That matches the literal style already used in the same array and in conditions like TotalLevelCompleted == 45. The guard itself really is about levels, so it keeps LEVEL1_ID. A test should show that MarchS stays locked at 9 Tako wins and unlocks at 10 after a win. It should also check that the chain built for a level at or above LEVEL1_ID begins with 8, 9, 10, 11.